The import/export controller for tag code formats uses locals whose names say nothing about what they hold: `list`, `array`, `val`, `num`, `text`, `item`, `enumerable`. In the code that builds export rows cell by cell, it is hard to tell which list holds level codes, which array is the row, and which counter is the column position. A comment even refers to `list[0]`. Please give these locals names that say what they are, and keep the comments in step. Import validation and export output must stay exactly as they are. The sibling export controllers should get the same cleanup.

The controller has a handful of methods. `ValidateMandatoryKeys` checks that the level 1 column header is present, ignoring case. The mandatory-rules method builds one column set holding that same header. `GetDisplayFields` creates ten key level columns plus one column per language. `GetDataObjectForExport` builds a table and walks the format items. `AddTagCodeFormatItemToDataTable` fills one row per item: the ten level codes come first, by position, then the translated values. Two helpers work out the ten level codes. One walks up the parents for normal formats. The other, for Fix formats, places only the item's own code in a slot that depends on the parent's tag level. The logic is fine. The trouble is that almost every local has a generic name. `val` is a DataTable in one method and a DataRow in the next, `array` is the row cells in one place and the level codes in another, and `num` is the column cursor in one place and a level index in another.

That matters here because the code depends on position. The row array is filled by a running counter that must line up with the column order from `GetDisplayFields`. The comment in `GetDisplayFields` describes the ten writes as `list[0]` to `list[9]`, but there `list` is the grid field list, not the level codes. A reader following the comment ends up at the wrong variable. So I am renaming by role: `columnNames`, `mandatoryColumnSet`, `gridFields`, `levelName` and `languageName` in the field loops, `table`, `row`, `cells`, `columnIndex`, `levelNames`, `levelIndex`, and `current` for the parent walk. I am also rewording the comment so that it names `levelNames[0]` to `levelNames[9]`.

The code itself suggests something bigger: fold the ten explicit `cells[columnIndex++] = levelNames[n]` lines into a loop, or turn the ten-branch `IsTagLevel` chain into a computed index. I am leaving both alone. Either one changes the control flow, and the point of this work is that the output cannot change. A rename is easy to check by eye. A restructure of code that depends on positions needs its own look, especially the Fix branch, where a parent matching no level leaves all ten slots null.

The risk in the renames is collisions. `AddTagCodeFormatItemToDataTable` keeps its `item` parameter and its `textTranslatedValue` loop variable, so `levelNames`, `row`, `cells` and `columnIndex` must not clash with them. In `GetDisplayFields`, the foreach variable `item` becomes `languageName`, and `text` becomes `levelName`. Lambda parameters such as `x` and `l` stay as they are. Both level helpers use the name `levelNames` for their own local array. That is fine because the scopes are separate. Its return value is then assigned to the caller's `levelNames`, which reads consistently. The localized error key and its argument do not change.

The same pattern shows up in the other export controllers: the selection-list numeric value controller and the tag ID and structure ID project-product controllers. There, `val`, `val2`, `text`, `text2`, `id`, `code`, `name` and `valueOrDefault` should become `table`, `row`, `productId`, `refId`, `tagId`, `tagCode`, `tagStructureFormatName`, `panelName` and so on. In those files the positional object arrays must keep the exact same element order. Only the identifiers change, so the comments about matching `GetDisplayFields` still hold.

Tests should pin down that the export output is byte-for-byte the same as before. That means the same ten level columns in the same order, and language columns in `fLanguages` order. Unassigned cells should stay null. A Fix format root should produce no row, while its children do. In Fix formats, a child's code should sit at the index one below its parent's tag level. In non-Fix formats, codes should fill from index `Level - 1` down to the root. On the import side, a file missing the level 1 header, in any letter case, should still fail validation, and one that has it should pass.